When only the Gantt chart shows a horizontal scrollbar, scrolling the chart's vertical bar to its end lets the chart run past where the tree grid can go. The bars then sit beside the wrong rows. Chart and grid should stay row-aligned all the way to the end.

Right now VScroll_ValueChanged copies the scrollbar's Value into scrollVerticalShift and asks projectTree.VScrollTo to move the grid by that offset. It assumes the grid always reaches that offset. When the chart has a horizontal bar and the grid does not, the grid's scroll range is shorter, so AutoScrollPosition stops short while the chart keeps going. The rows drift away from the bars. A fix has to work out how far the grid can scroll. I'd rather let the grid report where it actually landed. VScrollTo can return grid.AutoScrollPosition.Y, and the chart then takes the negation of that as its shift and writes it back into the scrollbar's Value. Setting Value again from inside ValueChanged re-enters the handler, but the second call asks for the offset the grid already holds, so it settles.

The test should widen the grid so the grid shows no horizontal bar, size the form so the chart does show one, and check that ChartScroll(0) is visible. It then clicks near the bottom of ChartScroll(1) several times to reach the end. Finally it asserts that task 4's progress bar, on the sixth row, sits within that row's bounds, measured in screen coordinates from the grid's actual scroll position.